The context-menu list that sits between a hidden placeholder item and a separator does not work: clearing it or adding an entry (with or without a tag) throws a not-implemented exception. Added entries should appear right after the placeholder, in the order they were added. Clicking one should report its position and the item. The separator should show only while the list has entries, and clearing should remove them all.

Right now ClearList and both AddItem overloads in MenuListManager just throw, so any menu built on this class fails as soon as it is filled. I plan to keep a private List of the ToolStripMenuItems I create. Scanning the owner's Items between the placeholder and the separator would also work, but keeping my own list means ClearList only touches items this manager made. Each new item goes into placeholder.Owner.Items at IndexOf(placeholder) + 1 + the current count, so entries keep their order. The text-only overload forwards a null tag.

For clicks, I capture the item's index when it is added and raise ItemClicked through Extension_EventHandler.Raise with a MenuListEventArgs. The event is probably declared elsewhere in the class, which I still need to check. ClearList removes each item from its Owner, disposes it, empties the list and hides the separator. It hides the separator even if the list was already empty. Adding any item shows the separator. Because indices restart after a clear, a captured index stays right for the list it belongs to.

Tests should check:
- Several adds land in order directly after the placeholder.
- The separator is visible after an add and hidden after a clear.
- A clear removes exactly the added items.
- A click reports the right index and item.